Three things are broken when keystroke data is computed and scored. Single-user computation assigns wrong user indexes, so identification after computing one user can return the wrong id. Test samples are read from the wrong starting slot. The frequency/FRR scan throws IndexOutOfRangeException whenever test samples exist. Enrollment, identification and the error-rate statistics should all give consistent results.

GetFirstTestVectorPosition currently returns _nbVectors - _nbEnrollVectors. That is only right when the enroll and test counts happen to be equal. The test samples are the last _nbTestVectors slots, so the start has to be _nbVectors - _nbTestVectors. For example, with 15 vectors and 10 test, they start at 5. In the user loop, every user's index is recorded in _usersIndex. But when a specific userId is requested, the skipped users `continue` before index is incremented. Every skipped user then shares one index, and the computed user's slot disagrees with the mapping. I need to bump index in that branch too, so the mapping stays identical to the all-users case.

The threshold scan indexes the matrix column with k * _nbVectors + l. The existing comment already says this can exceed the matrix's _usersCount columns, so the column should just be k. Tests should pin three things. Identify returns the single computed user. Per-user FRR at every threshold is a multiple of 1/3. GetFrequencyThreshold sums to 1 over the threshold values.